The enemy AI ignores its configured stop distance. It sets a zero speed when it gets close to the player, but then moves at full speed anyway, so it walks right onto the hero. It should halt at its stop distance, and the test should verify this.

In SimpleAI2D, CheckStop sets _curSpeed to 0 when the player is closer than stopDist. Nothing ever sets it back, though, and the movement code never reads it. The rigidbody velocity and the MoveTowards step both use Speed directly, so the enemy keeps closing in. I'll have CheckStop assign _curSpeed every time it runs, 0 inside stopDist and Speed outside, so the enemy can move again once the player walks off. Both the smoothMoving branch and the transform branch will then use _curSpeed. _canMoving stays true. I'd rather keep one speed field as the single source of truth than add a second branch that exits the move early.

The current test loops until the enemy is within a hardcoded 1.5 of the hero and then asserts that distance, which hides the bug. I'll read stopDist from the component and loop until the enemy is within stop + 0.1. I'll keep the check that it went around the wall (leftmost < wall.min.x + 1). Then I'll wait an extra second and assert the distance lands in [stop - 0.5, stop + 0.2], so the test proves the enemy settles there and doesn't drift onto the hero. The lower tolerance allows for some overshoot from rigidbody momentum.